Arrival methods can't yet be driven the way the arrivals code needs. There is no way to queue a character on a method with an optional delay and destination, to check that a method is the variant for a given definition index, or to tell a method that a character has arrived so it stops waiting.

Today, for queuing characters, the method offers `Add(character)` and a virtual `Contains` that always returns false. Callers have nothing to schedule through, nothing to pick a method by definition, and nothing to clear a waiting character. I'll add `Schedule(character, delay, destination)`. For now it just forwards to `Add`, so delay and destination are accepted but not yet used. Because the destination is optional, callers with or without one compile the same way.

For lookup I'll use an indexer that returns `this` or null. It returns `this` when the requested ID is negative (any negative means "any"), when `Definition` is null, or when `Definition.DefinitionID` matches. A null definition therefore matches every request, which I accept.

`OnArrive` removes the character from `_pending`. It is virtual so that subclasses can react. The destination overload simply forwards to it.

Tests should pin down that after scheduling and then arriving, the character is no longer in `_pending`. They should also check that the indexer returns null only for a non-negative, mismatched ID on a method that has a definition.